When the last-viewed account is stored with leading or trailing whitespace in its account number, the app fails to recognize it among the user's accounts and falls back to the first account. The app should reopen the account the user last viewed regardless of that padding.

The code looks up the stored last-viewed account in the accounts list by comparing each AccountNumber.Trim() against lastViewedAccount.AccountNumber exactly as stored. Only the list side is trimmed. If the stored number carries padding, nothing matches, found stays false, and the first account is used instead. Existing comments even describe this mismatch. The fix is to trim the stored side too. I'll use the null-conditional AccountNumber?.Trim() so that a stored record with a null number simply fails to match instead of throwing. The list side keeps its plain Trim(), as it does today.

The same one-sided comparison is repeated across many view models: EbillEnroll, ContactUsForm, AccountInformation, and several others. Each needs the same symmetric trim, and the misleading comments there need rewriting. I'm not introducing a shared helper in this pass, to keep each site's behaviour local.

A test should pin down three cases. A padded stored number selects the matching account. A null stored number falls back without an exception. A genuinely absent account still falls back to the first one.